Building the process state lists fails when a sideways-capable state belongs to a group that has no enabled state. The group lookup throws, so the whole state list can't be loaded. Such states should simply get no sideways moves. Separately, discovery of the UnitOfWork among the container's components should not depend on every component being a concrete Component.

Right now, whenever CurrentProcessState.CanMoveSideways is true, the loop indexes _ProcessGroupProcessList by CurrentProcessState.ProcessStateGroup. The existing comment even says this requires an enabled state in the group. Otherwise the dictionary lookup throws. A state whose group has no enabled member is a legitimate configuration, so it shouldn't abort the load. I'll add a ContainsKey check to the same condition, so the sideways block is skipped for that group. The state is still added to _CurrentProcessStateList before the check, so it keeps its DisplayOrder slot. I'll also update the comment. A test should give a sideways state an empty or disabled group and confirm loading succeeds with no sideways targets.

In the UnitOfWork discovery loop, Container.Components probably yields IComponent. Iterating as the concrete Component type would throw an invalid cast for any component that doesn't derive from Component. I'll iterate as IComponent instead; the `is UnitOfWork` test still works on that. The last-one-wins and null-if-none behaviour stays as it is.